The group-operation managers and forms still depend on the ObvaTo.Common library, mostly for one optional-value type and a few helpers. We want this UI code to build and run without that library while SIP account edits keep working exactly as they do today.

Right now this manager checks `result.ResultData` against the fully qualified `ObvaTo.Common.VspOptional<int?>`. So deleting the `using ObvaTo.Common` directive alone would not be enough. I am defining an equivalent optional struct in the `ObvaTo.Forms` namespace. Code inside `ObvaTo.Forms.GroupOperations.Managers` resolves it through the enclosing namespace, so the plain name `VspOptional<int?>` is all I need here. The other managers and forms lose the same directive. Their remaining uses of ObvaTo.Common, such as the bool `GetString` extension, get their own replacements.

The main risk is a silent mismatch. If any dialog still builds its result with the old Common type, the `is` check simply fails and the row is left unchanged, and the compiler will not flag it. Every producer of this result probably needs to move to the new type, and I still need to check them all. The new struct must also keep the same meaning: `Some(null)` has `HasValue` set to true, and `None` is the default. A test should confirm three cases: None changes nothing, `Some(null)` resets the row and leaves it with no SIP account, and `Some(id)` sets that account.